Several Ops source files carry using directives and aliases that nothing uses. Examples are the DataStore.Enums import and the RequestText and SelectionListEntry aliases. They add clutter and warnings and make real dependencies harder to see. Clean them out without changing any behaviour.

This file imports Elmetor.PosCore.DataStore.Enums. It also aliases RequestText and SelectionListEntry to their Elmetor.Ops.Input types. Nothing in the file seems to refer to any of them, and some of the same dead imports appear in several sibling Ops files. So I'm dropping these three lines here and doing the same pruning across those files. In some of the files where unused imports are being cleared, more namespaces go as well.

The risk is that a name quietly resolves through one of these imports. An extension method or an enum member reached through the Enums namespace would break only at compile time. I'm keeping the MessageType, MessageLevel and SelectionRequest aliases, since they are still in use or may be. The project build is the real check. No behavioural test applies, but a clean compile with no new ambiguity errors should confirm the removals. Where an import drop breaks a call, as with the Initialize calls elsewhere, I'll qualify it explicitly rather than put the import back.